The frmCMS console shows forms that come from lannero: activation, authorization and SIP settings. During Load, frmCMS opens its own ODBC connection to the working database, but lannero's connections are never opened. Those shared forms then have no live database connection to use. They should work against the same working DSN and credentials that the console already connects with.

Today Load calls StartConEvviTixOdbc with the working SQL Server DSN name, uid and password, then StartConEvviTixOnlineMSA for the cloud DSN. Those calls reach this project's own connection module. lannero keeps its own ModuloConexion with its own connection fields, so the forms miroZa borrows from it probably find theirs unopened.

I will call Global.lannero.ModuloConexion.StartConEvviTixOdbc right after our own call, and also lannero's StartConEvviTixOnlineLicense. Both use the same working-database values. I am not rewiring those forms to our connection because they reference lannero's module directly, and opening lannero's connections from the host is the smaller step. The Global prefix avoids the name clash with our own ModuloConexion. lannero's module has to become Public for this, since it is currently declared as a plain Module.

The test-side CmsForm setup should mirror Load by opening lannero's ODBC connection on the same DSN. A test should pin down that the activation, authorization and SIP settings forms can query the database once Load has run. I still need to check whether lannero's license connection really should point at the working DSN rather than the cloud one.